The mirror detail page's definition query has no way to know which bill it is mirroring. The rows it loads therefore cannot be narrowed to the current bill. For example, the general ledger page of the cost accounting ledger should list only the subjects that carry amounts for the bill being edited. The query needs the current bill's ID whenever the mirror is reloaded.

Today ReloadMirrorModel rebuilds smData from its PersistentValue definition with whatever is already in smData.Parameters. It does this only when the definition names a query the server can find. After that it copies the bill model's rows into the mirror tables. Nothing in that path tells the query which bill is open, so a definition cannot filter on it. I want the definition to be able to read the bill as @CurrentBillID. Before Rebuild, I look up a parameter named CurrentBillID in smData.Parameters. If it is missing I add it as an Integer GSPDBParam, then set its value from CurrentBill.DataRecord.ID. If there is no current bill or no data record, the value is null.

I set the value on every reload rather than only when the parameter is created, because the current bill changes after a new bill is saved. Reusing an existing parameter also respects one a configurator may already have declared, and avoids a duplicate. The parameter should be touched only inside the branch that actually rebuilds. A test should save a new 2026/11 bill and reload the general page. It should then check that the mirror shows exactly the subjects with amounts (61, 63, 611) and not 人工费.